In the spy-dog catch command, the two local lists used when picking a story-node drop have unclear names (spyDonalds and spySzupuCola) that say nothing about what they hold. This makes the coin-versus-story-node drop logic hard to read and review. The wanted outcome is for these locals to have names that describe their contents, with the drop behaviour, the notifications sent and the weighted selection all staying exactly as they are now.

The command currently rolls UnityEngine.Random.value, and on a roll of 0.3f or below it sets getCoin to false, takes pxTimeline.CURRENT_DROPABLE_STORY_NODE into spySzupuCola and builds spyDonalds from each node's m_weight. Later it either grants a random coin amount when getCoin is true or the list has no entries, or it picks a node via GameUtils.GetRandomIndexByWeights, unlocks it and sends "06-12" and "22-01". The logic is fine; the problem is only that the two names are unclear, so a reader has to trace the loop to learn that one is the droppable story nodes and the other their parallel weights.

I'm renaming them to droppableNodes and nodeWeights, which match the source property and the m_weight field, rather than restructuring anything. Both are locals used only inside Execute, so nothing else should need to change. I keep the declarations, the null initialisation, the loop and the condition getCoin || droppableNodes.Count <= 0 identical; the short-circuit still means the list is only dereferenced when getCoin is false, i.e. after it was assigned. Since behaviour should not move, a test would pin down that with getCoin true a coin drop and "06-10" are sent, and with a forced low roll and a non-empty list the weighted node is unlocked and "06-12" and "22-01" carry its id.